Changing a button's Command through ButtonService adds a new Click handler each time and never removes the old one. One click then runs every command the button has ever had, and setting the Command to null does not stop the old commands from running. A click should run only the command that is set now, and a cleared Command should run nothing.

Today OnCommandChanged takes the new ICommand from e.NewValue and adds a lambda to button.Click that calls command.Execute(parameter). It never removes the lambda it added on an earlier change, so handlers pile up. Setting the Command to null also adds a lambda that holds a null command. To take a handler off I need the exact delegate instance I added. I cannot get it back from the lambda, and a static field would be shared across every button. So I will keep the handler per button in a private attached DependencyProperty of type RoutedEventHandler. On each change I read it, detach it, build a new handler only when the command is not null, attach that, and store it (or null) back. Removing or adding a null delegate with -= and += does nothing, which covers both the first assignment and the null case.

CanExecute still is not checked, and I am leaving that as it is. The existing test should be extended: set a RelayCommand, click, and check the parameter arrives. Then reset the captured value, set the Command to null, click again, and assert nothing ran.